Config loading and resetting in GlobalConfigManager crashes in two situations. A missing or unrecognised missTextBehavior value throws during parsing of hitReactStates. The reset/cleanup path throws when the matchup bonus, hit-react state or hit-severity text dictionaries were never created. Both should be tolerated without breaking load or teardown.

The cleanup routine clears several collections unconditionally. matchupBonuses, hitReactStates and hitSeverityTextBehavior are probably only allocated when their config sections exist. For hitReactStates that is visible: it is assigned a new Dictionary only inside the branch where the JSON value is non-empty. If the config lacks that section, calling Clear on the null field throws. I'll guard those three with null checks and leave the other Clear calls alone, since they presumably are always initialized. That still deserves a quick look.

In the same parse block, missTextBehavior uses Enum.Parse on v["missTextBehavior"].AsString, which throws if the key is absent or the string doesn't match. Json.Value's AsEnum taking the current value as a fallback keeps the existing default instead. I still need to check how AsEnum treats case and invalid strings. Tests should cover a reset with no hit-react or matchup config loaded, and a config that has hitReactStates but omits or misspells missTextBehavior.